The schedule database rows are becoming plain entity classes in the controller's Data namespace, including a Policy row and a JobEntryPriority type. This scheduling storage class must still build and keep saving against the row types, with journal priorities unchanged.

The file imports QuaveRen.Server.Journal and QuaveRen.Server.Scheduling, already aliases Schedule to the Data row class, and declares Save(ScheduleDataContext dc, Policy policy) with a bare Policy. Once the Data namespace defines its own Policy, JobEntryTemplate and probably JobEntryPriority, the bare names can resolve to more than one type. Policy probably collides with a type in one of the imported namespaces, and JobEntryPriority exists both in the journal namespace and in Data. The compiler either rejects these names or picks the wrong type.

I'll write Data.Policy in the Save signature. From inside QuaveRen.Server.Controller.Scheduling, that resolves to the row class, the same way the sibling storage classes and PolicyComparer do it, so every Save overload keeps the same parameter type. For the priority, I'll add a using alias that pins JobEntryPriority to QuaveRen.Server.Journal.JobEntryPriority. That way the existing code keeps using the journal enum rather than the Data one, which is the opposite choice from the controller journal file. A build should confirm that the ambiguity is gone. A save test should check that the policy row and the priority bytes written to storage are unchanged.